The size-animating view creates its height and width value queues lazily, and the same null check appears in several places: the initialization routine and both methods that queue a value. Values queued before Start must still be kept and applied once Start has run. I want the queues to always exist, so the duplicated checks go away and a new entry point cannot forget them.

Right now `_heightValues` and `_widthValues` start out null. The initialization routine sets `_content.sizeDelta` to `_initialSize`, then creates either queue only if it is still null, and then sets `_isInitialized`. Each enqueue method does its own null check before calling `Enqueue`. The only reason for the checks is that a value can be queued before Start runs. That works, but it spreads one rule across three places, and any new code that touches the queues has to remember it too.

I'll initialize both queues where the fields are declared, so they exist as soon as the component is constructed, and drop all three null checks. I'll move the comment about early queuing onto the fields. Start never cleared or replaced the queues, it only filled in a missing one, so values queued early are still kept just as before. The early-return guards in the enqueue methods don't change. A test should queue a height and a width value before Start runs, then check that both are applied after initialization and that neither enqueue call throws.